Today the cloud services abstraction exposes only its connection status, so app code cannot log in, show the user the account name and free space, get a folder ready for an export, or upload a file through it. Exporting to cloud storage should go through this shared abstraction.

Right now ICloudServices in LanraVia.Db has one member, the Status property of type ConnectionStatus. Any caller that wants to export to the cloud would have to know the concrete service, which defeats the point of the interface. So I am giving it the operations an export needs, all returning tasks because each one goes over the network. Connect logs in and returns a bool. GetAccountInfo returns a string with the account name and free space for display. Init takes the LanraVia.Live.Cloud.eExport kind plus a ReportProgressDelegate so the user sees what is happening while it logs in and prepares the folder. Upload takes a file path and puts the file into the folder Init prepared.

Returning bools instead of throwing matches how the status is already modeled. Upload depends on Init having run first, and that order has to be documented. Every implementation of ICloudServices now has to supply these four members, so I still need to find those classes and update them. Tests should check that Upload before Init fails cleanly, that failed logins give false, and that progress reports arrive during Init.